The order-modification routine in the Scalper code still works with the bare Order type. Other parts of the project (trading cache, local storage, order entry, accounts, the tools) now return and expect OrderTypes.ProtectiveOrder. The routine should use that same type for the orders it receives, for their linked peers and for their parents. Until it does, it no longer lines up with the rest of the order handling.

The routine gets its arguments packed in an object array. It reads args[0] with an "as" cast to List<Order>, walks each Order, and looks up the linked trade by external id. It casts that trade to Order to spot OCO-style peers, where each order binds to the other's id. In the stop-loss branch it casts current to Order as the parent to check against a pending stop-limit parent. Callers and the cache now work with OrderTypes.ProtectiveOrder lists. If the list that reaches args[0] is a List<ProtectiveOrder>, then "as List<Order>" probably yields null, because generic lists are not covariant. The loop would then fail on orders.Count. The two "as Order" casts on current may also stop matching the objects the lookups return.

The fix is to switch the list cast, the loop variable, linkedOrder and parentOrder to OrderTypes.ProtectiveOrder. Converting the list at each caller would be the other option, but it adds copies and keeps two types alive. The members used stay the same: GetExternalOrderId, GetBindToId, IsSLOrder and the ITrade GetId cast. Whether ProtectiveOrder exposes all of them still needs a look. Whoever builds the args array should also be checked so it passes the new list type. A test should pin down three things: a List<ProtectiveOrder> gets through the cast, OCO peers are treated as standalone, and a stop-loss on a pending stop-limit parent still resolves that parent.